The Transferencias table test only checks that a row missing Numero or SucursalId is rejected. It never checks a row without an Id. All three required columns should be verified to reject nulls, so a lost constraint on any of them gets caught.

Right now the test builds two incomplete rows by hand. One sets Id and SucursalId but leaves out Numero, and the other sets Id and Numero but leaves out SucursalId. Each asserts NoNullAllowedException from AddTransferenciasRow. Nothing covers a row whose Id is left null, so a schema edit that made Id nullable would slip through. Adding a third copy-pasted block would work, but the pattern is the same each time: fill every required column except one.

I'd rather loop over the names "Id", "SucursalId" and "Numero". For each one I create a fresh row and set every field except the named one, then assert the exception. That covers all three cases with one body, and a new required column means adding only a name and one conditional. The values stay 1 for SucursalId and 13 for Numero. The final Assert.Equal(2, tabla.Count) still pins that none of the rejected rows got into the table. Whether Id really has AllowDBNull set to false in the dataset schema still needs a look, since the new case depends on it.